The weapon equip/upgrade popup does not list the weapon's abilities. A player cannot see what a locked weapon's skills will unlock, or which skills an owned weapon has now. The recast (reset) button also shows only when the weapon instance already has a skill. It should show whenever the weapon's config supports recasting. After a recast, including one that is later rolled back from the result window, the popup keeps stale text until something else refreshes it. The popup should list abilities and stay current when a recast changes the weapon.

Right now `reload()` in the equip/upgrade window has two branches. The locked branch fills `_costList` with the unlock chip cost. The unlocked branch fills the level and upgrade labels, sets `_costList` to the next upgrade's chip and gold, and sets `node.resetBtn.visible` from `_weaponInstanceData.skillExist`. The node already has a `list` rendered by `itemRenderer`. Nothing fills ability text anywhere in this window. The window listens to `changeResourceEvent` and `weaponChipChangedEvent` only, so a recast never triggers a reload.

The recast flow is moving from "skill exists" to a config-driven recast. The reset window now checks `recastSkillData`, and the result window reads `config.recast.rollback` and offers a rollback instead of a free ad recast. So the reset button's visibility should follow `weaponConfig.recast != null`. That way a weapon whose config allows recasting offers it even when no skill has been rolled yet, and a weapon without a recast config never shows the button. `skillExist` no longer describes what the button does.

For abilities, I'll keep a `_abilityList` of strings alongside `_costList` and render it through a second renderer on `node.abilityList`. Each cell is a `WeaponAbilityCellNode` whose title is the string. The text source differs by state. A locked weapon has no instance skills, so I take `unlockSkillDesc` from each entry in `weaponConfig.skills`; that tells the player what unlocking will give. An unlocked weapon takes `skillDesc` from each value in `_weaponInstanceData.skillDatas`, which reflects the current recast outcome. Building the list inside `reload()` keeps both lists rebuilt together, and `numItems` gets set for each. I'd rather use plain strings than pass config or instance objects into the cell: the cell only shows text, and this way the renderer doesn't have to tell the two states apart. One thing to check is that enumerating `skillDatas.Values` gives a stable, sensible order. If it's a plain dictionary with int keys inserted in order it probably does, but that needs a look.

For freshness I'll subscribe to `educationData.weaponRecastEvent` in `OnInit` and unsubscribe in `Dispose`, next to the other two handlers. That keeps the add/remove pairing symmetric, so a disposed window isn't left as a dangling listener. The handler takes an id. It should compare against the instance id, not the config id the chip handler uses, because recasting is per instance. It must also guard `_weaponInstanceData != null`, since in the locked state there is no instance and that field is probably null. I'm assuming `weaponRecastEvent` exists on the education data and fires on both recast and rollback. If it doesn't, it has to be added and raised there.

Edge cases: a config with an empty `skills` list, or an instance with no skill data, should just give zero ability rows, not a crash. `weaponConfig.skills` must not be null for locked weapons, which is worth confirming in config loading. Unlocking a weapon reloads through the existing chip/resource events, and the list switches from unlock descriptions to instance descriptions on that reload.

Tests should pin down four things. A locked weapon's popup lists each configured skill's unlock description. An unlocked weapon lists its current skill descriptions. The reset button appears exactly when the config has a recast entry. After recasting, or rolling back from the result window, the still-open popup shows the new descriptions. The printout helpers for reading a window's texts by name fit checking `abilityList` titles and `resetBtn` visibility.